Keyboard shortcuts on the main window's menus and tool strips do nothing; only the editor's Ctrl+E select-all works. Every shortcut the window defines should fire when pressed. Also, repeated language detections should not re-run the handlers left over from earlier clicks.

The ProcessCmdKey override handles Ctrl+E by calling _editor.SelectAll when the editor has focus. It returns false for every other key without calling the base class. That means the Form never gets to dispatch the key to its MenuStrip or ToolStrip items, so their ShortcutKeys are dead. A no-op default case would not help. The fix is to end with base.ProcessCmdKey(ref msg, keyData), so unhandled keys follow the normal chain while Ctrl+E still returns true first. A test should add a MenuStrip item with a Ctrl+G shortcut to Main, show the window, and invoke ProcessCmdKey with a WM_KEYDOWN message. It should then assert that the call returns true and that the item's click handler ran.

The detection click adds a DetectionCompleted delegate to Translator.Default and never removes it. The existing comment admits that handlers pile up on a shared instance. I am relying on Default handing back a fresh translator on each read. That needs confirming where Default is defined. If it holds, each click's handler answers only its own detection, and the comment should say so rather than describe the accumulation.